The hand-fit code in InspectLook calls a static helper named `of`. The helper maps a skin point into the hand box's frame, but its name says nothing about that. Its three call sites in gap and fit checks are hard to read and review, and the name is easily misread as a keyword or a typo. I want the call sites to say plainly that the point is being expressed relative to the hand, with no change to any fit, gap or rejection results.

Right now `GapOf` passes `InspectLook.of(h, ref zone, ref anchor)` into `BoxGap` against `-half`/`half`. The skin-point rejection in the loop takes the absolute value of the same call and subtracts `half` to get `outside`. The tip-gap check runs it on the bent midpoint of `zone.line[2]` and `zone.line[3]` to get `rel`. Every use treats the result as a point in the hand box's frame, compared against `half` on X, Y and Z. So the name that fits is `InHandFrame`. I am giving the helper a more descriptive name rather than adding a wrapper, so that two names never point at the same transform. Another file in the same partial class is also moving from `nw` to `OffGap` in its enter/leave timing code, which is the same kind of cleanup.

Behaviour has to stay exactly the same. The arguments are untouched, and so are the thresholds: −0.002, 0.015, 0.014, and the `least >= 3` branch. The helper's definition needs renaming wherever it lives in the partial class, and I still need to search the rest of the project for remaining calls to `of`, since any I miss will fail to compile rather than misbehave. A test should check that `GapOf` and the tip-gap method return the same values as before for a fixed zone and anchor, including the NaN case.